Several of the game's windows have no end-to-end tests: the mall's wish list and cart, the seven-colour wardrobe library, the friend window's search and apply flow, accepting a friend request from the message box, and emotes in the lobby chat. The puzzle tests call the window's controller directly and expect a piece state where '0' means opened, when an opened piece should read '1' and lose its cover. The tests should drive each of these flows through taps, as a player would. The friend and message-box lists must also fill correctly when the window is shown in the frame it is created.

The world tests already cover a few flows, but the two puzzle tests skip the UI. `OpenPuzzles` shows the window, waits a fixed `wait 0.3`, then finds the active `PuzzleUI_Control` with `FindObjectsOfType` and returns it, and the tests call `RequestOpenPiece` on it. The taps a player makes are never exercised. A fixed wait doesn't prove the cells are drawn either. Those tests also treat '1' as a closed piece and '0' as an opened one. That is backwards from how the window should read: a piece is filled when its state is '1' and its cover is gone. So I'm flipping the expectations. A fresh puzzle is one whose `m_PieceState` is all '0', and each tap should turn a piece to '1'. Whether the client and server agree on this convention still needs a look in the puzzle code.

For the puzzle tests I'm replacing the sleep with a `Pump` that waits until every `PuzzleUI_PuzzleItem` in the list has its `m_PuzzleInfo` set, one per entry of `PuzzleData.m_PuzzleList`. The helper then returns nothing, because tests should address pieces by path, not by component. A `Piece` helper builds the cover path from the puzzle's index in the list and the piece number. Finding the puzzle by `FindIndex` gives me both the info and its row. After the last tap the first cover should be gone. In the refusal case, with the Wish Stars taken away, the cover must still be there and the state still '0'.

For the new flows I'm going through each window's own entry point where one exists, such as `OnShopClick`, `OnClothEffectClick` and `OnHallClick` on `map_of_World`. I use `send` or `click` on named handlers rather than calling controllers.

The mall needs a tile path and a way to read each tile's good. The wish-list test checks, under the server lock, that both goods land in the desire column. It also checks that wishing for the same good again shows a tip other than `Mall_DesireOK`.

The cart test picks different tiers on two rows and checks the checkboxes and the changed total. It then pays and checks that each good's count rises by one. The money check is against the figure the cart displayed, not one computed separately. That pins the shown total to the real charge.

The friend test needs two other roles so the search returns two result rows. It also checks that a name nobody has gives `Fri_FindNoPlayer`. After the other role accepts, the friend should be listed and a note saved on the server.

The message-box test accepts once. It then checks that opening the same request again gives `Fri_NoApplication`.

Rows in friend and message-box grids move around, so I'm adding a `Row` helper. It walks the grid's active `m_ItemPreb(Clone)` children, indexing them the way the harness numbers duplicates, and returns the path whose tree holds the text.

Opening `UI_Friend` and `UI_MsgBox` with `UIMgr.ShowUISync` exposes a real problem. `FriendUI_ItemList` and `MsgBoxUI_ItemList` attach their offset and option data in `Start`. A window shown in the frame it is made fills its list before `Start` runs, so cells are created without that data. Both move to `Awake`, with comments saying why. The comment in `FriendUI_ItemList` about the attach order stays true. Other item lists with the same pattern probably deserve the same move later, but I'm only touching the two these tests reach.

The chat test types "Hi" and picks emote 15, and expects the input to read "Hi#15#". That same line must then appear in the current chats under the player's name. Each new test but the message-box one returns to `UI_World` or hides the window it opened, so later tests start from the world.